The navigation bar's renderer leaks GDI objects on every repaint. Its drawing routines create pens, brushes, a font and a string format inline for each line, rectangle or text they draw, and never dispose of them. These controls repaint often, on hover, on selection and on resize, so handles build up until the finalizer gets to them. In long-running sessions that wastes resources and can push the process toward the GDI handle limit. Every temporary drawing object the renderer creates should be released once it is used. What is drawn must not change: same colours, coordinates and text.

The renderer in SYSALIN.Controls.NavigationBar is inconsistent. Some methods already wrap drawing objects in using blocks, such as the LinearGradientBrush for the grip background and the border pen around the vertical caption. Many other calls build the object inline as a DrawLine or DrawString argument. Examples are new Pen(BorderColor), new Pen(Color.White) and new SolidBrush(_headerTextColor), plus the Font and StringFormat in the collapsed-caption code. Pen, SolidBrush, Font and StringFormat all wrap native GDI+ resources. Nothing disposes these, so each paint pass leaves handles for the finalizer. That is the whole cause; the drawing logic itself is fine.

The lightest fix that matches the file's existing style is to put each temporary object in a using statement around the calls that need it. Where one method draws several lines with the same colour, as in the header border with its bottom, right, top and left edges, I'll create one border pen and one white pen and reuse them for all four lines. That also cuts allocation. I could cache pens and brushes as fields on the renderer and dispose them with it. But BorderColor and _headerTextColor may change at runtime. I'd then need invalidation logic and would have to be sure the renderer itself gets disposed, and I haven't checked either. Per-call using blocks are clearly correct and keep the change local.

The grip loop needs care. It runs only when expanded is true, and its body is a for loop with no braces around the if. Two stacked using statements can sit between the if and the for, so that the if governs the usings and the usings govern the loop. The pens then exist only when the grip is drawn and are disposed after all six iterations, not once per dot. The loop body creates two pens per iteration now. Moving them out of the loop also removes ten allocations per paint. The colours stay Color.White and Color.FromArgb(102, 148, 208), and the offsets stay the same.

In the vertical caption code, the brush already has a using. The Font and StringFormat are declared as locals inside its block. I'll move them into stacked usings next to the brush so all three share one scope. The StringFormatFlags.DirectionVertical assignment and the MeasureString call stay inside the block, so they behave as before. Everything later in that block that uses font or sf must still sit inside the braces. I need to check that no reference escapes it.

The hover-state and panel-item code gets the same treatment. The separator line above each panel uses a short-lived border pen. The panel text uses a short-lived solid brush. The x offset, the image rectangle at 5 and Y + 4, and the text position at Y + 9 all stay the same. The _fontHeader and _fontPanel fields are shared fonts owned by the renderer. I must not dispose them here, or later paints will fail.

For verification, a pixel comparison of the rendered bar before and after should show no difference in the header, panel items, grip (expanded and collapsed) and vertical caption. A practical regression check is to repaint the control in a loop many times, for example by toggling hover and selection. The process's GDI object count should stay flat, not climb. Visual checks should include the collapsed state, to be sure the grip dots are skipped when expanded is false.